The code that downloads uploaded files from cloud storage no longer compiles now that namespaces are being reorganised. `PAL.StorageSource` and `ServiceLocator` no longer resolve to the intended types. The file should build again with no change in behaviour, and records served by the fallback path should still be tagged FileSystem.

The fallback delegate builds a `FileUploadDASQL`, sets `record.DataSource = PAL.StorageSource.FileSystem`, and returns `getContents(record)` cast to `byte[]`. That `PAL` is a relative name. Inside `PrireNor.EntityManager.Entities.DA`, C# searches the enclosing namespaces outward. With `PrireNor.EntityManager.PAL` now in use (the XPath expressions live under `PrireNor.EntityManager.PAL.XPath`), `PAL` probably binds there first, where `StorageSource` does not exist.

I'll write `PrireNor.PAL.StorageSource.FileSystem` in full, the same form the sibling file-system DA uses in its save check. A `global::` prefix would also work, but matching the sibling file keeps things consistent. `ServiceLocator` is probably ambiguous for a similar reason: another type with that name is likely reachable through one of this file's using directives. So I'll add an alias pinning it to `Prirenor.Injection.ServiceLocator`, as the other touched files do.

Behaviour must stay the same. A test should check that a record taking the fallback path comes back with `DataSource` equal to FileSystem and with the SQL contents. Beyond that, the solution just needs to build.